The merge-duplicate-rows command is unreliable. A space typed after a comma in the list of columns to sum breaks the cell addresses. A blank key cell stops the merge partway through. The new sheet is named after the wrong sheet. The progress percentage overshoots 100. The progress display is hidden only under a condition that is hard to follow, so it may stay on screen. I want the merge to tolerate these inputs, name the result after the sheet being merged, report progress that ends at 100, and always hide the progress display when it finishes or fails.

The merge logic sits inside a hand-built IAsyncStateMachine struct, DataMergeStateMachine. Its MoveNext reads State, calls MergeRows, and then calls Builder.SetResult, or SetException if something escapes. The only call to Loading.Hide is in a finally block, and it runs only when the state read at entry is below zero. So whether the progress display goes away depends on a state value this class only sets after the merge has already run, which is hard to reason about. MergeRows already catches its own exceptions and logs them through Log.Err, so in practice the builder almost always sees a normal completion. The struct adds indirection and no real behaviour.

I'll replace the struct with an ordinary private async Task MergeRows on ExcelAction and move the hide into a finally on the existing try/catch. Loading.Hide then runs on success, on a logged error, and on the early returns after a cancelled input. Hiding when nothing was shown should be harmless, but I want to check that Loading.Hide tolerates it. I'm not keeping any form of the state machine, because the compiler already generates that pattern and a plain finally is easy to read. The System.Runtime.CompilerServices import goes, and System.Threading.Tasks comes in. Whatever calls this method, and the places that referenced DataMergeStateMachine or its Builder, still need a look so they call and await the method instead.

The other faults are in the body. The columns to sum come from splitting the input on commas with no trimming. So "B, C" produces " C", and the address built from it is probably not a valid range. I'll trim each entry after splitting. The key is cellValue?.ToString(), which is null for an empty cell. Dictionary.ContainsKey(null) throws, and the catch logs the exception and abandons the merge at that row. I'll coalesce the key to string.Empty so all blank-key rows merge together as one group. That seems more useful than stopping, and it is consistent with treating each key value as a group.

The target sheet takes its name from Globals.XlsApp.ActiveSheet.Name right after Sheets.Add. Excel probably makes the new sheet active at that point, so the name comes from the freshly added sheet rather than from the data. Using sourceSheet.Name fixes that. The paste position comes from ExcelFunction.GetPosition. I'm switching to ExcelFunction.GetMaxRow on the same column, because what I need is the last filled row in the key column, with the new row going one below it. I should confirm that GetMaxRow returns the header row on a sheet that holds only the header, so that the first data row lands directly under it.

The progress figure divides row by the count of data rows. Since row starts past the header, the last row reports more than 100 whenever headerRow is above zero. Subtracting headerRow from the numerator makes the final data row report exactly 100. The comments about untrimmed entries, null keys and the async builder need rewriting to describe the new behaviour.

Tests should cover these cases: a column list with spaces after commas sums the right columns; a sheet with several blank key cells merges them into one row instead of stopping; the new sheet's name is the source sheet's name plus the suffix; the progress passed to Loading.Show never exceeds 100 and reaches 100 on the last row; Loading.Hide is called both on a normal run and when an exception is logged; and the first merged row appears directly under the copied header.